Two bugs in the grid control's column-header layout and row-header field removal. When layout runs with a non-zero column index, the first dynamic column header can be left with a stale top or height. And when a BeforeRemoveRowHeaderField handler cancels a removal, the removal still happens. Cancelling must stop the removal, and header 0 must always get its top and height.

In the header layout routine, the block guarded by dynamicColumnHeaders.Count > 0 sets Top and Height on dynamicColumnHeaders[columnIndex]. The comment admits this only works because fixed-zone callers pass index 0. The loops after it handle the other headers, so dynamic header 0 is only placed when columnIndex happens to be 0. Any caller with another index skips header 0 and sets a header the loops probably place anyway. It could also index past the end if columnIndex reaches or exceeds the dynamic count. I'll use index 0 directly, which matches the comment's intent, and reword the comment. A test should run layout with a non-zero columnIndex and check that header 0 sits at top 0 with columnHeight.

In the row-header field removal handler, we raise BeforeRemoveRowHeaderField and copy args.Cancel into e.Cancel. Then we fall through to indexCellMatrix.RebuildCellArrayBeforeRemoveRowHeaderField anyway, so a cancelled removal still rebuilds the cell array. I'll return right after a cancel is seen. A test should cancel in the handler and check that the cell matrix is unchanged.